The resource pack code is hard to read and easy to break. The helper that normalizes pack GUIDs has a cryptic two-letter name. The path of the pending-changes file is named as though it were the changes themselves. Coastal's built-in pack GUID is typed out as a raw literal in several places instead of coming from the one place the installer already defines it. Nearby code has similar problems: vague local names and unnamed tuple items. I want these cleaned up so the code says what it means, with no change to what it does.

The resource pack class tracks two files under the settings folder: the queued enable/disable changes and the pack order. The property for the first is just `Pending`, which reads like the changes and not a path. It sits next to `OrderFile`, which is named properly. Every `File.Exists`, `File.Delete` and `Atomic` call that uses `Pending` in `Changes`, `Set` and `Apply` reads oddly. So does the journal snapshot that builds `startingPending`. Renaming the property to `PendingFile` matches `OrderFile` and makes those call sites clear.

The bigger problem is `os`. Its doc comment says it turns any parseable GUID into the lowercase hyphenated form and passes other strings through, with null becoming "". The name says none of that. It is used in `Reorder`, both to build the rank dictionary and to look up entries, and in `Rewrite` when removing existing entries for an id. I'll call it `CanonicalId`. The comment in `Reorder` about keys being normalized names the helper, so it has to change too. A plain rename is enough here. The body stays the same, so null and non-GUID inputs behave exactly as before.

The built-in pack GUID "9a62eb82-fb92-4a65-83cb-73e090e46677" is written out by hand in `ValidManagedId`, in the filter at the end of `Installed`, and in `Import`'s refusal to replace Coastal's own pack. The installer already has `PackId` and compares manifest uuids against it, so the value has one natural home. I'll refer to `HomeInstaller.PackId` in all three places. I could add a local constant in this class instead, but that just duplicates the value. One edge case needs a check: `Installed` and `Import` compare `pack.Id` with ordinal string equality, so `PackId` has to hold exactly this lowercase hyphenated text. The installer tests use the same literal with `Merge`, so it probably does, but I'll confirm. `ValidManagedId` goes through `Guid.Parse`, so casing doesn't matter there.

The same cleanup carries into nearby files. The installer's manifest loop uses a variable called `pack` for a file path, which becomes `manifestPath`. It also has a redundant `capturedPath` copy that the undo lambda can drop in favour of `captured`. In the game session, the temp file is named `probe` and the loaded gameplay settings are named `appearance`. The resource pack page reads `Locations().Item1` and `.Item2` even though the session code already uses `.Storage`, so the page should use the named `.Storage` and `.Profiles`. The Java appearance code has a pointless `at = 0` local and a `mc` variable that is really the chat screen object. One test local, `marker`, is really a snapshot of the manifest taken beforehand. Anything else that calls `ResourcePacks.os` needs a project-wide search, since it is internal and other code may call it.

Behaviour should not move at all. The order comparison still ignores case through the dictionary's comparer. Duplicates are still removed before an enabled pack is appended once. Apply's rollback still restores the starting pending and order files. I'm not touching any of that logic.

Tests should pin down the behaviours these names touch. Reorder must still match braced or upper-case GUIDs in the game file against lowercase ids in the order, and it must keep unlisted entries in their slots. `SetOrder` must still reject the built-in pack id. `Installed` must still leave it out, and `Import` must still refuse a pack with that id. `Set` followed by `Changes` must round-trip through the renamed pending file.